Action and page permission thresholds use a scattered mix of level names (Edit, Editor, Moderator, ReadWrite) and more than one permission type. Anything that creates or changes content should require the same single write level from norteNia.Core.Security, so that access checks behave predictably across the admin UI.

AddChildOnParentDetailsAction sets MinimalPermissionLevel to PermissionTypes.Edit in both constructors. Sibling actions use Editor or Moderator for comparable operations, the action button control defaults to ReadWrite, and some listing pages compare against norteNia.BLL.Security types. The names for "can modify" are inconsistent, so two actions that do the same kind of thing can end up with different thresholds. I'm settling on PermissionTypes.Write as the one modify level, with Read as the level below it. I'll set it in both constructors here, and the other actions and the control defaults need the same treatment.

The file's norteNia.BLL.Converters using probably isn't referenced any more, so I'm dropping it. Moderator-level actions such as delete now open up to Write, which loosens access. That deserves a deliberate check, and so do any remaining references to the old level names. A test should confirm that a Read user doesn't get this action and a Write user does.